The controller-settings loading code unpacks each packed register with a throwaway local, such as timeSchedStepRaw, editReturnTimeRaw, timeDelayRaw or superLongPushRaw. Each of these is just a copy of `temp` that gets used once and then dropped. The same pattern repeats across several settings forms. The extra names add noise and make it look as if the high byte has some separate source, when it comes from the same register value as the low byte. I'd like that unpacking written plainly, reading straight from the register value. Every displayed value and its formatting must stay exactly as it is today.

In the settings-loading routine, each packed register is read into `temp` through GetInt64. The low byte is masked into a "…Raw" local. For the high byte, though, the code first copies the whole of `temp` into another local, such as timeSchedStepRaw, editReturnTimeRaw, timeDelayRaw or superLongPushRaw. It then masks that copy with 0xFF00 and shifts it right by 8. The copy is a plain `long` assignment and is never used again, so it does nothing. The same redundant copying shows up in the sibling settings forms under names like temp26 and temp28, and those get the same cleanup.

I plan to drop only the pure copies and write `(temp & 0xFF00) >> 8` directly inside the Convert.ToDouble call. The low-byte locals like tempStepRaw, showTimeRaw and longPushRaw stay in this file, because they already hold a masked value and read reasonably well. I could go further and add a shared helper for extracting the high and low bytes. That would reach beyond this cleanup and would touch divisor and scaling differences between fields: superLongPush is divided by 10, while timeSchedStep, editReturnTime and timeDelay are not. So I'm keeping this a mechanical inline, and each field keeps its own scaling and format string ("{0:F0}" or "{0:F1}").

Nothing about the edge cases changes. `temp` is reassigned for each register, and each inlined expression sits before the next GetInt64 call, so it still reads the intended register. Sign handling is also the same, because masking with 0xFF00 on the same long value gives the same result whether or not it goes through a copy. A test should feed known register values through the load path and check the text boxes. For example, 0x0532 should show 0.50 and 5, and 0x280F for the push times should show 1.5 and 4.0. The time-delay and edit-return fields should show the high byte unscaled. The other forms probably need the same check.